The services interface offers no way for callers to register a device for SSE or to get SSE payloads signed. Code that needs SSE registration therefore cannot reach the helper through the usual client abstraction. That abstraction should expose registering a device and signing a payload, returning the public key and the signatures.

Today the interface covers registration cleanup, computer key retrieval and logout parameters, all keyed by akey. The SSE work keys everything by organisation id and ZTNA id, and the client implementation already talks to the helper over RPC pipes. So the interface needs two matching members. One registers the device with the org id, ZTNA id and device id and returns the PEM public key string. The other signs a byte payload with an optional enroll key pair name and returns the signatures object. That object lives in the Health namespace, so I need that using directive. I declare the key pair name with a null default so callers can sign with only the device key.

Every other implementer of this interface, probably a mock or test double, must gain both members. A test should pin down that SignSsePayload passes the payload as base64. It should also check that an error message, or an empty key or device signature, in the response raises InvalidOperationException rather than returning an empty value.